IMSavedSessionsFragment implements the extension-listener interface through a bare top-level name, global::SimpleActivity.IExtListener. The type actually lives under Com.Lorriren.Videobox.SimpleActivity, so the binding does not compile. The fragment needs to implement the real nested listener interface so the library builds.

Right now IMSavedSessionsFragment lists global::SimpleActivity.IExtListener among its interfaces. That refers to a root-level SimpleActivity namespace or type that probably does not exist. The listener is nested inside the Com.Lorriren.Videobox.SimpleActivity class, so the reference fails to resolve.

The same wrong prefix appears in ConfChatFragment and IMBuddyListFragment. PhoneSearchFragment names a different path, Com.Lorriren.Videobox.View.Sip.SimpleActivity, which is also not where the listener lives. IMBuddyListFragment also has a "using SimpleActivity;" directive that needs to become a using static on the fully qualified class. So I am fixing all of them together.

I keep the full global:: path rather than a shorter using alias. That matches how every other base type in this declaration is written and leaves no room for ambiguity. Nothing else about the class changes, including its registration and other interfaces.

The test is simply that the binding compiles. Beyond that, the fragment's peer should be assignable to the nested IExtListener type.